The tip helpers are hard to read because several names mislead. The public DisplayTips method takes a parameter called preFarmAddHeigth, the same name used elsewhere for a height offset, but here it is a minimum number of seconds between shown tips. A local in the string letter check is named MatchCollection, which reads like its type, and two places hold Vector3.zero in a throwaway local. The fade code in Tips calls its alpha value t. Please rename these so each name says what the value is. Behaviour must not change.

DisplayTips(string mesg, float preFarmAddHeigth = 1f) compares Time.time - playTime against that parameter. If more time than that has passed since the last Display, it inserts the message into mess at Mathf.Min(messId, mess.Count) and displays it at once. Otherwise the message falls through to the cache. So the value is a time gap in seconds. The other Display helpers in TipsUtils use the same spelling, preFarmAddHeigth, for a real height and assign it to Tips.perFarmAddHeight. Sharing one name for two different meanings is the real source of confusion. I'll rename the DisplayTips parameter to interval and update the comment that refers to it by name. The Display helpers keep preFarmAddHeigth, because there it is correct. I'm leaving its misspelling alone so this stays a rename of misleading names only.

DisplayTips is public and the parameter is optional, so a caller could pass it as a named argument. A rename would break that caller at compile time, though positional calls are unaffected. I still need to search the project for any call that uses preFarmAddHeigth: with DisplayTips and update it. If no such call exists, nothing else has to change.

The other edits are local. In the letter check, the variable MatchCollection has the same name as its type, System.Text.RegularExpressions.MatchCollection, which makes the line hard to scan. I'll name it matches. The regex and the Count > 0 test stay exactly as they are. A string like "数字123" still returns false, and a null argument still makes Regex.Matches throw ArgumentNullException, as the comment says. In both instantiation sites, the vector3 local only ever holds Vector3.zero, so I'll pass Vector3.zero directly. In Tips, the fade's t becomes alpha. It still loses 0.02f per update and is written back with the same RGB.

None of this should change runtime behaviour, so a test should pin down that nothing moved. With the default of 1, a tip shown at 10.0 should let a call at 11.2 display at once, and a call at 10.5 should go to the cache. The message shown at once should land in mess ahead of any entries still waiting. The letter check should keep returning true for input containing an ASCII letter and false for "数字123". Beyond that, a successful build of every caller is the main check that the parameter rename broke nothing.